The challenges screen has no content. The challenge bridge takes its challenge list straight from the achievement component's raw list, with no notion of the design's order or of which challenge the player is on. It also gives the menu no way to read individual challenges. The screen should show one card per design challenge, using the player's saved states. The current challenge should be ready to start and should show as in progress once it has progress, and finished challenges should be claimable.

Today `InitRawData` stores the result of `GetAchievementList(AchievementType.Challenge)` in `_rawData`. It treats a null result as "not initialised", and `ParseRawData` maps every entry to a `ChallengeItemVO`. Nothing marks which challenge is current, and nothing exposes the items, so a menu cannot fill a scrollable list from the bridge. I want the bridge to depend on the achievement component's own `IsInit` flag rather than on whether a list came back. I also want it to ask the component for the active challenge list, which I expect to follow the design's order and carry the profile's states. Because `ParseRawData` reads that list fresh each time, a refresh on focus picks up new progress, so the cached `_rawData` can go. The "current" challenge is the first one with `Active` set, which is probably the first neither completed nor claimed. It gets `IsReady`, and it also gets `IsInProgress` when its `progression` is above zero. Each VO also carries its index and its `Chapter`.

If the component is missing or not yet initialised, the list is empty, so the count is zero. `GetChallenge` uses `ElementAtOrDefault`, so an out-of-range index gives null rather than throwing. The menu needs a count accessor and an indexed accessor. A test with two design challenges should cover this: after the player adds a friend, the list has two cards, the first shows claim and not start, and the second shows start. Claiming the first should pay out its soft reward and hide the claim button.